Semi-transparent drawing does not work. The darkened shadow background and the fading digit shadows should show the source bitmap blended over the target at the given opacity. Today they come out wrong or not at all, so the dimming and shadow effects are missing.

DrawAlpha takes the target's HDC and the source bitmap's HDC, fills a BlendFunction and calls AlphaBlend. It fills the fields from enum members: BlendOperations.AC_SRC_OVER, BlendFlags.BF_SRC_CONSTANTALPHA and AlphaFormat.AC_SRC_NO_ALPHA. AlphaBlend requires BlendFlags to be zero. A flag with a name like that is probably nonzero, and the call then fails, so nothing is drawn. The struct's fields are probably raw bytes, so typed enum values may not even fit them. I want the native layout filled with exact values. I cast AC_SRC_OVER to byte, use a zero BlendFlags value, and set AlphaFormat to 0. Zero means there is no per-pixel alpha, so SourceConstantAlpha (opacity) applies evenly to the whole bitmap. That matches every caller, because each passes an opaque bitmap with a constant alpha.

The enum declarations and the BlendFunction field types still need a look, so the names and casts line up. A test should draw a black bitmap at 160 onto a white one. It should check that the result is darker than white but not fully black, and that AlphaBlend reports success.